There are three problems in the FIFO outbound barcode list. The main print button reprints labels that have already been printed without asking for the reprint right, though the other print paths do ask. Looking up an earlier open split of a notice matches any bill number that merely contains the typed text, so it can load another notice's split. And when splitting a notice fails, the user is not told and the transaction is not undone. I want the same reprint rule on every print path, exact notice matching, and a clear failure message with nothing half-saved.

Today dy_Click goes straight into the print loop. For each selected row it calls Sub_SetReport and Report.Print, then calls Set_PrintQty to raise the print count. The comment next to that call says the gate in dy2 and yl checks this count on the next print. So those two paths stop a reprint without the right, but this button does not, and anyone can reprint an already printed barcode from here.

To close that gap, I add a check before any printing starts. It loops over grdMain.SelectedRows, reads the "打印次数" cell through ClsPub.isLong, and when the count is above 0 it calls ClsPub.Security_Log with ModRightNamePrint and the OprEdit op type. If that call refuses, the user sees "所选条码已经打印，您没有权限，不能重复打印！" and the method returns. I run the check as a separate pass over the selection, before the template is opened, so a selection that mixes new and printed rows prints nothing rather than printing some labels and then stopping. I also update the comment so it names this path along with dy2 and yl. I should still confirm that the dy2 and yl gates use the same right name and op type, so that all three paths behave the same way.

The split lookup uses LIKE '%…%' on HSourceBillNo. Typing a short notice number can therefore match a longer one that contains it. Because the query sets no order, the first HInterID returned may belong to the wrong notice. I change it to an exact comparison, and I trim the text the same way the later exec call already trims it, so the lookup and the split work on the same value. The single-quote doubling stays as it is, and the comment changes to say the number must match exactly. One edge case is a user who relied on partial input to find a split. That no longer works, but the split procedure already receives the trimmed full number, so exact matching fits how the split is made.

Inside the transaction, the exec of h_p_K3_SourceBill_Check_FIFO_Add ignores the result of RunProc. If it fails, the code still goes on to commit and Display, and the user sees an empty or stale result with no explanation. I check the boolean result. On failure I call cn.RollBack, show "分解失败!原因:" followed by ClsPub.sExeReturnInfo, and return before the commit. The rollback also undoes the earlier delete of the HInterID=-1 rows, which is what we want. I should check that the surrounding catch path does not roll back a second time after this return.

A test should check three things. Reprinting a row whose print count is above 0 is blocked for a user without the right, and nothing prints even when new rows are also selected. A notice number that is a substring of another notice's number no longer picks up that other notice's open split. A forced failure of the split procedure shows the reason, leaves no new rows behind, and does not call Display.